Applying configuration changes runs synchronously on the whole configurable-object tree, so a slow step, such as creating a device node or saving an archive, blocks the caller. The apply path should be awaitable end to end, and progress should be reported through the apply-specific tracker. Every override must follow the base class contract.

Today this device-node object overrides ProcessApplyChanges as a void method taking an IProgressTracker. It clears _deviceNodeBuilder so that a later cancel does not delete nodes that are now permanent, then fixes up state. A node still in NewObject is handled specially, and some paths set CurrentState to Changed. Finally it calls the base synchronously. The base apply contract is probably becoming an async Task that takes IApplyChangesProgressTracker. If so, the old signature stops compiling as an override.

I'm converting the method to async Task with the new tracker type, adding the System.Threading.Tasks using, and awaiting base.ProcessApplyChanges. A fire-and-forget call would let the parent's apply finish before the base step had run. The clear and the state logic stay as they are and still run before the awaited base call. The same conversion is needed in every other ProcessApplyChanges and ApplyChangesForChildren override. A test should check that the builder is cleared and the state is set before the returned task completes, and that a cancel after apply leaves the nodes in place.